The hair salon level, level 3, cannot be started by the scene setup used for testing. Only the main menu, level selection and levels 1 and 2 have a scene description, so the salon's hair sections, tools and their scripts never get wired up, and none of its behaviour can be checked. The salon should be available like the other levels: water wets the hair and then opens the cutting view, and the cutter, curlers, straightener and hair adder each act on the right hair section. This matters so the level's gameplay can be covered by tests.

The scene table maps "MainMenu", "LevelSelection", "Level1" and "Level2" to builder methods, and each method uses the SceneBuilder to attach scripts, tag tools and mark objects inactive. Nothing is registered for "Level3", so Game.AtLevel(3) has no salon to build. I need a Level3 method and a "Level3" entry in the table.

The salon has a lot of repetition. There is a front zone, hair1, and seven section zones: three on the right, three on the left and one at the back. Each tool has its own set of section fields, and those are named in the same right, left, back pattern (churR1..3, churL1..3, backcurl, and so on). I could write out every field by hand, but with five controllers, several drag scripts and seven entries each, that would run to hundreds of near-identical lines and make it easy to mix up a section. Instead I am adding three small helpers. Seven expands a right/left/back prefix into the seven names. Named pairs a list of field names with a list of object names. Anims produces anim1..animN, each pointing at "tool.animI". That keeps each script's wiring to one or two lines, and every section index lines up with the same zone. I need System.Linq for Prepend, Take, Concat, Select and Append.

On the zones: hair1 and all seven section zones get HaitCuttingController. I keep that spelling because it is the script's actual name. Only the seven section zones get the curler, light-curl and straight controllers. HairAdderControl goes on the first six zones only, the front ones, each with the same hairgitl array of those six. The back zone, backhaircut, has a second role as the back view that wetting reveals. So it starts inactive together with waterhair, haircutPanel, layeringHairs, nxtbtn, dnebtn and hairadder.anim1. The tools' own animations also start inactive, seven each for the cutter, curler, light curler and straightener.

For the drag scripts, water and haircutter share DragAndDroplevel3. Each gets the cutter's seven animations, roller, nxtButton, obj1, sieser, and frontlayerHair and frontlayerHairright given as 7. The integer is probably a sprite array of that length. The curler, light curler and straightener each get their per-section hair fields pointing at the seven hair images (right1..3, left1..3, backhair), their seven animations and a seven-sprite array, and the last two also get a reference to themselves. DragAndDropHairAdder gets one animation, the hairimages array, and the hairAdder and arr arrays.

One edge case worth watching is a tool dropped on the back section before the back view is shown. The wiring must not make it act early. Another is dropping the cutter twice on the same section, which must not run it again. Whether the scripts themselves handle both is something I still need to check against the tests.

The tests should pin down the following. Dragging water onto hair1 plays the dryer, vibrates and shows waterhair. The cutting view appears 4.5 seconds later and not at 4.4, with defaultHair, defaultHairbck and waterhair hidden. The cutter starts the section's own animation, turns the zone green and swaps in that section's layered sprite after one second, and a second drag does nothing. Dropping on backhaircut before it is visible does nothing, but it works after wetting. The curler, light curler and straightener start their section animation and put their sprite in after their delay.